The default color that a shapefile layer gets from its file name is supposed to be stable, but it can change between application runs or across machines, so the same file shows up in different colors. The same file name should always give the same hue.

Today the method in LayoutHelper takes Path.GetFileName(filename), calls string.GetHashCode(), reduces it with Math.Abs(i % 360), and builds Color.FromHLS(i, 0.5f, 1). The doc comment promises a stable hue. But string.GetHashCode is not guaranteed to stay the same across processes or runtimes, and on some runtimes it is randomized for each process. So the hue can change between runs. The fix is to stop relying on the framework hash for this.

I'll add a small private static hash: start at 17, then for each char multiply by 31 and add the char. It runs in an unchecked block so overflow wraps on purpose. That makes it depend only on the characters. The modulo and Math.Abs stay as they are. Because i % 360 already lies within (-360, 360), Abs never sees int.MinValue. The existing try block stays around it. A test should check that a fixed file name maps to a fixed hue, and that only the file name part matters, not the directory.